Ad placement ids, analytics event names, PlayerPrefs keys and level prefab names are typed out as bare string literals in many panels and managers. One typo silently splits an event or leaves a banner showing. Every literal should refer to one shared definition per name.

In this panel the gaming banner is hidden on open and shown again on close, but only while GameplayMgr reports isPlaying, using the literal "GamingBanner" both times. Another panel also shows and hides that banner with the same literal, and carries a comment warning that the show and hide ids must match. The wheel spin records "StartWheel" as a custom event. Nothing ties these spellings together, so a typo in any one of them would break the pairing or split the analytics without a compile error. I'll route them through constants on the shared Define class: AD_GAMING_BANNER for the banner and START_WHEEL for the spin event.

The values must stay byte-for-byte the same as today. Dashboards and ad configuration probably key on these strings, and stored PlayerPrefs values would be lost if a key changed. That includes the odd "ShadeGameLink" share event, which should be kept as it is and not corrected. The same pass covers BuzzState, the game and level start and complete events, and the level prefab names. A test should check that each Define value equals its old literal.